Shared memory writes misbehave at the edges. Writing more bytes than the area holds goes past the mapping instead of failing. Reading a sub-range returns the wrong bytes. Growing an area while another process still has it open leaves creator and reader out of step and announces a size that never took effect. Each of these should fail cleanly, or return the right bytes, and the tests should lock that in.

Today `CopyFrom(byte[], int, int)` copies `length` bytes to `Address` with no check against `size`, so an oversized buffer writes past the view. `CopyToBytes(startIndex, length)` hands off to `CopyTo`, which probably treats the index differently, so asking for offset 1, length 2 does not give bytes 1 and 2. In the growable class, `SendChangeMsg` fires before `Create`. When a reader still holds the object, `Create` reopens the smaller one, the larger view fails, and the notice has already gone out. A failed `MapViewOfFile` also leaves `hMap` open. So I add a length-versus-size check that throws `ApplicationException`, and slice `CopyToBytes()` with `Array.Copy`. I try the larger `Create` first. On failure I recreate at the old size and rethrow, and I notify only on success. I call `Close()` before throwing on a map failure.

The tests should pin four things. Writing 65 bytes into a 64-byte area throws. `CopyToBytes(1, 2)` returns {2, 3}. A grow to 6000 while a reader is open throws. Afterwards the reader still sees 5000 bytes, and a later write from the creator reads back as "Kept".